An order that has already been sent to the accounting system gets exported a second time if someone moves it back to packed, which duplicates the document. Printing should cover only orders that actually have a document issued. When an order's status change fails and is queued again, the queue keeps both the stale entry and the new one. Each of these should be covered by tests.

Today IsExportable checks only whether the status is new or packed, so an order that already carries an OrderCode passes again once its status returns to packed. PrintForms picks orders through IsExported, meaning any order with an OrderCode. An order exported without an invoice number is probably sent to the printer too. AddQueueEntry always inserts a row, so a status change retried after an error sits beside the failed entry. I'm making exportability also require that the order is not yet exported. PrintForms will filter on a non-empty InvoiceNumber. AddQueueEntry will first delete waiting or errored entries with the same action and object1.

The tests should pin this down. In the invoicing test I export a second order, 0003, and expect ExportForm to return true. Calling PrintForms with that order and the invoiced one should return 1, probably because 0003 ends up with no invoice number. Then I set the invoiced order back to packed and run ExportForms on 0001. The summary must read "Wyeksportowano zamówień: 0" and the OrderCode must stay unchanged. In the queue test the canceled order has already failed. Queuing STATUS_FINISHED for it should leave a single entry whose Object2Id is "SENT".